In the view model that builds the SharePoint site/drive selection tree, the two loops that create a node per document library name their loop variable `ds`. The short, unclear name makes the code harder to read and review. Rename it to something descriptive in both places, with no change to behaviour, so the node-building code reads clearly.

Two places in this view model fetch the drives for a site, clear the placeholder children from the site's root node on the dispatcher, and then loop over `drives`. Each pass builds a `SelectableFolderNode` from the drive's `Name`, sets `SiteId` and `DriveId`, adds a "Loading..." child, wires up `AttachDriveExpandHandler`, and adds the node to `rootNode.Children` through `Application.Current.Dispatcher.Invoke`. The second loop also calls `AttachNode` and sets `IsChecked=false`. Both name the loop variable `ds`, which says nothing about what it holds. The collection is `drives`, and every use reads `Name` or `Id` from it, so `drive` is the natural name.

This is a rename only. I keep every property access, argument order and dispatcher call exactly as it is, and I leave the `IsChecked=false` formatting alone so the change stays focused. `drive` must not clash with any other name in those methods. The visible code has no other local called `drive`, but I still need to check each method body. Since the lambdas capture `driveNode` and not the loop variable, capture behaviour does not change. No new test is needed beyond confirming that the project builds and that the drive tree still fills and expands as before.